The report plug-in's tests only cover the client report form, signed in as a client trader. The member report form, which a member trader such as m001_01 sees, has no tests: nothing checks its close-order, trade, holding or fund-flow reports against the trade-server stub. I want a matching set of member report tests. Adding them should not mean copying the client tests' plumbing: opening the form, driving a search on a tab, reading grids, report parameters and message boxes. There is also a repeated "whole column of a grid" expression in the client tests that makes the assertions noisy.

Today the client report test class carries all of its own machinery as private statics. Plugin finds the "Report" plug-in once the host has started. Field reads a private instance field by reflection. Open opens the form, asserts its type name is ReportForm_Tab_Client, and waits for the ss_status strip to become enabled. Search selects a tab in tabControlClientReport, sets the dtp_Start_/dtp_End_ pickers relative to GlobalInfo.g_dtTradeDate, clicks bn_Search_ and waits until the button and the tab control are enabled again. Grid, Cell and Parameters read what the ReportViewer shows. MessageShownBy polls with a timer for Mono's MessageBoxForm, reads msgbox_text and closes the box.

None of this is specific to clients. The member form is reached the same way. It differs only in its class name, ReportForm_Tab_Member, and its tab control's name, tabControlMemberReport. The field naming scheme for pickers, search buttons and viewers should carry over. If I wrote member tests by copying the class, every later fix to the waiting logic or the message-box hook would have to be made twice.

So I'll move the helpers into a shared static class, ReportTestHelpers. Open takes the expected form type name and Search takes the tab control's name, and everything else moves as it is. Both test classes bring the helpers in with `using static Enterprise.Tests.ReportTestHelpers`, so the test bodies keep calling Grid, Cell, Parameters and MessageShownBy unqualified. Each class keeps thin private Open and Search wrappers that fill in its own form type and tab control, so the existing call sites and their default day ranges (5 back to 0) stay untouched. I prefer this to a common base class: xunit test classes don't need shared state, and a static helper class keeps the two test classes independent. System.Reflection then only belongs in the helper file, and I can drop its using from the client tests.

There is one wrinkle with the wrappers. A private static Open or Search inside the class shadows the imported one with the same name. That is why the wrappers call ReportTestHelpers.Open and ReportTestHelpers.Search explicitly, not the bare names, which would resolve only to the wrappers and not compile.

While I'm there, I'll add a Column helper that returns a grid column's values as a string array. The client tests build that sequence inline four times, for TRADE_NO, DELIVERY_NO, PAYMENT_OS and OPR_CODE. The member tests compare whole columns constantly. Returning an array, not a lazy enumerable, gives Assert.Equal a concrete collection to compare and print. Convert.ToString turns a null cell into an empty string, as the inline form did, so expectations like the empty PAYMENT_OS entry still hold.

For the new member tests, each one should sign the host in as m001_01 and pin down the stub's data exactly. For close orders that means the row order, the trade type and buy/sell flags, a close time, a negative close P&L, and the TradeID/TradeName and CloseOrderVisable parameters. For trades, the row order and fees. For holdings, the storage fees, where an empty fee from the answer must show as "0", plus the STORAGE_FEE_Hidden parameter. Fund flow comes after that. A small Day helper keeps the date expectations readable. The client tests must still pass unchanged after the move, which shows the extraction didn't change behaviour.